On the invoice query form, a user can type or paste an NFe/NFCe access key, but there is probably no way yet to fetch the invoice's XML from that key. Selecting a row in the item list also seems to leave the additional product information box unchanged. The user wants the search button to take the 44-digit key and fetch the XML for an NFe or an NFCe, whichever the key is for. The XML and the invoice's data should then show on the form, and the screen should stay responsive while the service call runs. A key that is not 44 digits should be refused with a clear message.

Today `txtChavePesquisa_Leave` strips the key down to its digits. `lvItens_SelectedIndexChanged` clears `txtInfAdicProd` and fills it from the selected item's Tag, but it has no `Handles` clause. That looks like why picking an item shows nothing, so I'll wire it to `lvItens.SelectedIndexChanged`. The search button probably has no handler in this form yet.

For the search, I'll call the `txtChavePesquisa_Leave` logic first, so a pasted key with spaces or dots is reduced to digits before I check that the length is exactly 44. If it isn't, I show an exclamation message box and stop. I'd rather not call the web service from the UI thread, because it can take a while. A `BackgroundWorker` fits the WinForms style here better than anything more elaborate. Once the key passes the check, the click handler clears `lvItens`, disables `btnPesquisar` and starts the worker with the key.

In the worker, the model code sits at digits 21–22 of the key (`Substring(20, 2)`). "65" means an NFCe and goes to `consultaXmlNFCe`; anything else is treated as an NFe and goes to `consultaXmlNFe`. I create the `NotaFiscalSoapClient` through `CCdvGen.CreateWS`, the same way the other forms do. On completion I always re-enable the button. An error goes to `TrataErro`. Otherwise I turn a null result into an empty string, put it in `txtXml` and pass it to `CarregarDadosNota`. That keeps every UI update on the UI thread. I still need to check that the designer declares `bwConsultaNfe` as a component with `WithEvents`, and that `CarregarDadosNota` copes with an empty string.

Tests should pin down a few things. A key with model 65 must reach the NFCe method, and a model-55 key the NFe method. A key that is short, or only long enough before the non-digits are stripped, must show the message and make no service call. A service failure must end with the button enabled again and the error reported. Selecting an item with a Tag must fill the additional-info box, and deselecting must clear it.